Two test classes each carry their own private copy of the same helper that reads a single value from the test database through the program's connection. The copies should be merged into one shared helper on the test-database setup class, so the logic lives in one place and new tests can reuse it.

Today each of these test classes has a private static Value(string sql). It calls Utils.OpenConnection, runs ConnectionHolder.CmdExecuteScalar, then closes ConnectionHolder.Connection and returns the result. The copies are identical, so a change to how tests read back data has to be made twice, and any further test class would likely add a third copy. I am moving the helper into the static test-database class, which already creates the temporary .mdb path and sets AppSettings. That class is where database plumbing belongs.

It has to be public, and it needs using directives for AppData and ValdaLor.Code so it can reach ConnectionHolder and Utils from its new home. Both test classes then drop their private copies and call TestDatabase.Value. The behaviour must stay exactly the same, including leaving the connection closed afterwards, so the form code under test still opens it itself. The existing assertions, such as the counts and amounts, should pass unchanged.